The reactive paged panel misbehaves when it is bound to a new list. The old list's additions still create rows, leftover item state remains, and clearing the bound list leaves its rows on screen. Rebinding should follow only the newest list, and a clear should empty the panel.

Right now BindDataSource clears Controls and adds rows for the current items. It subscribes to Added and Removed, but it never keeps those subscriptions. So after a second bind, the first list can still add or remove rows in the panel. The _itemPanels collection is not reset either, which probably makes SetFirstActive or ActiveItem pick a stale entry. Nothing reacts to a clear, because a clear probably fires Changed and not one Removed per item.

I'll hold the list's subscriptions in one CompositeDisposable field and dispose it at the start of each bind. That is cleaner than unsubscribing by hand. I'll also clear _itemPanels. For a clear, I'll watch Changed and, once the source is empty, remove every tracked entry through RemoveEntryPanel. I iterate over a copy because removal mutates _itemPanels. Disposing the subscription field is null-safe on the first bind. The test binds two lists and checks that ActiveItem comes from the second. It then checks that adding to the first leaves a single control, and that clearing the second empties Controls.